In the player's gun-holder component, the local variable that holds the result of looking up a child transform by name is called `tme`. That name tells a reader nothing, and it shows up in both the current-gun name property setter and the long Awake routine that wires up every gun. Please give that local a name that says what it holds, so the lookup code reads plainly and is easier to maintain. Behaviour must not change: the same children are looked up by the same names, and the same fields and owner assignments result.

The component holds many gun fields: gunHeavy, gunUzi, gunShoot, gunRocket, the SH_ variants, gunMortar, gunSaw, gunRepeater and others. Two places find a child transform by name and pull a Gun component from it. One is the setter of the property that exposes CurrentGun's name. It calls transform.Find(value) and, if that finds something, assigns CurrentGun from the child's Gun component. The other is Awake. It first gets guyRoot from the Guy component two parents up. It then repeats a block per gun name: find the child, null-check it, get the Gun, and if that is non-null set its unitArms to guyRoot. Both places store the Find result in a local called `tme`, whose meaning is unclear.

Nothing is broken. The need is readability. In Awake the same short variable is reassigned many times, and a reader has to work out from context that it is always "the child transform we just looked up". Calling it `child` says that at once. `transform.Find` returns a direct child, or a descendant if a path is given, which fits this use.

I'm keeping the rename purely mechanical. The repetition in Awake suggests a bigger refactor, such as a helper that takes a name and returns a wired-up Gun, or a table of names mapped to fields. That would change structure and is beyond what's wanted here. A helper would also need out or ref handling for each field, or a return value and assignment per field, and either one means an ordering or semantics review I don't want to mix into a rename. So the single declaration in Awake, initialised to null, stays as one reused local with the new name. The property setter keeps its own separately scoped local of the same name. Both locals are block-scoped and don't clash with each other. I should still check that no field or property called `child` exists on this class or a base class. If one does, the local would shadow it, which compiles but is confusing to read.

Edge cases stay as they are. If a gun child is missing, its field is left as it was. If a child has no Gun component, GetComponent returns null and unitArms is not set. If the setter is given a name with no matching child, CurrentGun is unchanged. The setter still passes value straight to Find. The name strings ("3way_gun", "SH_banner_gun" and the rest) must not change, because they must match the scene or prefab hierarchy. I'll be careful that a find-and-replace touches only the identifier and not any string text.

Nothing else needs to change. The variable is local, so no other file can refer to it, and no serialized data depends on local names. Unity's serialization sees only fields, and those are untouched.

For testing, an edit-mode or play-mode test should set up a gun-holder under a Guy hierarchy with a few named gun children. It should check that after Awake each expected field points to the right Gun and that each Gun's unitArms is the Guy. It should also check that setting the name property to an existing child's name switches CurrentGun, and that an unknown name leaves CurrentGun unchanged. These tests would pass the same before and after the rename, which is the point.